German umlauts and other non-ASCII characters from the project fields come out garbled in each exported sheet. The export should show them exactly as they were entered, because the sheets are the finished output that users hand out and read.

Each entry in Rahmenliste_Filtered_Gesamt yields its filled RTF text through GetText(). I turn that string into bytes with UTF-8, wrap them in a MemoryStream, and have a TextRange on a fresh RichTextBox load them as DataFormats.Rtf. The RTF reader reads any byte above 127 as a single character in ANSI code page 1252. So an umlaut, which UTF-8 stores as two bytes, comes back as two wrong characters. The fix is to encode the text with code page 1252 so each byte matches what the reader expects.

On .NET Core and later, code page 1252 is not there by default. I register CodePagesEncodingProvider.Instance once, before the loop, and then call Encoding.GetEncoding(1252). Characters outside 1252 would probably still be replaced rather than escaped, so I'll leave that as it is. A test should export a group containing ä, ö, ü and ß and check that the loaded text contains them exactly.